The TPM support code uses vague local variable names that hide what the values are. In the settings manager, the path to the settings file and the sensor's serial number string are both held in variables called some form of "temp". Related code has the same problem: a generic `temp` string, a boolean named as though it were firmware, a variable called `zack`, and a dialog Load handler named after a different dialog. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the settings manager constructor, `tempPath` is built from `GetSettingsBasePath()` plus "TPMSettings.xml" and opened for reading. If that fails, the code falls back to default settings. `SaveSettings` declares `temp` and `tempPath`. `temp` takes the result of `tpm.GetSerialNumber()`, and its text from index 6 is parsed as hex into `Settings.SerialAddress`. `tempPath` is rebuilt the same way and, when `persist` is true, opened with FileMode.Create for writing. Nothing is wrong with how any of this works. The names just say nothing: `temp` is the serial number and `tempPath` is the settings file path. I'll rename them `serialNumber` and `settingsPath`, the path in both methods.

I'm deliberately not pulling the duplicated path into a shared field or helper, and I'm not adding a using block around the writer. Either would change structure, and I want this pass to be a pure rename so it is easy to check. The `.ToString()` on a string in the constructor is redundant, but I'll leave it alone for the same reason. The same rename pass covers other files. In the out-of-date dialog, `temp` becomes `sensorType`, and `PairComplete_Load` becomes `PairOutOfDate_Load`. Because of that handler rename, the designer's `this.Load +=` wiring has to change in the same step or the build breaks. In the data decoder, `sensorFw` becomes `isPEL` and `zack` becomes `field`. Those renames also need their comment updated, since it mentions `sensorFw` by name.

These are all local variables plus one private method, so no outside caller should depend on the names. I'll still search the project for any other reference to `PairComplete_Load` in case something else wires it up. No new tests are strictly needed. A round trip that saves the settings and loads them again, with the serial address checked, would confirm that nothing moved.